In SaasCollaboratorDetailsViewModel, the ITierService dependency is stored in a field called _tiersService, while the interface and the constructor parameter both say "tier". The field name should match them so the code reads the same everywhere and is easier to search.

Right now the view model keeps the ITierService passed to its constructor in a private readonly field named _tiersService. The type is ITierService and the parameter is tierService, so the extra "s" stands out. The constructor also mixes its sources: it reads UserSaasTiersType from the tierService parameter but reads MyOwnPcfCode through _tiersService. That works because both point to the same instance, but it reads oddly. I'll rename the field to _tierService at its declaration, its assignment and where it is read for PcfCode. I'll leave the UserSaasTiersType property alone, because it is probably bound from views and renaming it would ripple outward.

The rest of the class may still refer to _tiersService, and those uses need a look so they follow the rename or the build will break. Since the field is private, nothing outside the class should be affected. This is a pure rename with no change in behaviour, so there is nothing new for a test to check. A clean compile and the existing tests passing are enough.